Every test that boots the game online rewrites the KeyManager settings to switch AWSSync from false to true. The shipped settings probably now have server sync on already, so that rewrite is redundant noise. The quest tests' boot helper should rely on the settings as they are and only switch quests on.

Right now BootWithQuests loads the KeyManager text asset and chains two replacements. One flips "AWSSync" value="false" to true, and the other flips "showQuest" value="false" to true. It then registers the result with EngineLoop.SetResource, marks the device as reachable, sets userage to 20 and lays LoadingScene. The AWSSync replacement only does anything if the file still says false. Since the other suites are dropping the same override and now describe the settings as already switching server sync on, keeping it here is misleading. It would also quietly mask a regression in the shipped settings.

I keep the showQuest replacement, because quests are evidently still off by default. I also update the summary comment. The SettingsTests, ServerTests, SocialTests, GiftEventTests and TournamentTests boot helpers drop the AWSSync rewrite in the same way. The quest tests should still pass with sync coming purely from the real file, which pins down that the default settings enable it.